The debugger settings loader does not restore saved values. The debugging-enabled flag and the session manager connection name, host and port are read back from the settings XML, but those reads fail, so the saved choices are silently lost and defaults stay in effect. Loading should return each setting's stored value so that a user's configuration persists between sessions.

Right now each lookup builds an XPath from s_settingsElementName, the variable's element name and a trailing "/", then passes it to root.SelectSingleNode. A path ending in a bare slash is not a valid location path. Depending on the XPath engine, SelectSingleNode either throws or matches nothing. Whatever it does, the "if (node != null)" branches that assign value = node.Value never take a real value. Even if the path pointed at the element itself, XmlElement.Value is null, so reading Value on the element would not give the setting. The stored value probably lives in a "value" attribute on each variable element, which matches how the code reads node.Value. So I want each path to end in "/@value", which selects the attribute node. Its Value is the string I need.

I am fixing all four paths the same way: the enable-debugger flag, the connection name, the host and the port. The parsing that follows, such as converting the port and the flag from strings, can stay as it is. A missing attribute still gives null and keeps the default. I should check that the save path really writes a "value" attribute on each element. A round-trip test should save non-default settings and reload them, and cover a missing element.